The wall checks in the IDA ICE quick view are hard to read and maintain. String lookups go through an unclearly named method. Resource texts and icons are fetched through one-off getter wrappers, and the model view and table keys are reached through extra helper calls. The other checks (spaces, doors, curtain walls) are being moved to direct resource and view access. The wall section should read the same way, so that anyone reviewing which message, icon or column a check uses can see it directly. What each wall check reports, its row highlighting and its status must not change.

Today the wall section of the quick view runs a chain of checks. It first checks that classified walls exist, and stops with a stop icon if there are none. It then checks construction types: warning for several or a single type, OK otherwise. Next comes the external/internal flag, where only having both passes. Last it checks for composite walls, which stop the run. All of these are correct in logic. The problem is how they are spelled. Every looked-up string comes from ResourceStrings.StringLookup.dheWfjnNXm, and in one place from LookupString. Requirement, result and info texts come from wrappers like GetWallsFoundRequirement, GetWallsConstTypeError, GetExternalWallOkResult and GetCompositeWallRequirement, and the icon from GetModelCleanIcon. The wall view is built with GetInscopeTableByKey(GetActiveModelView().InScopeTables, GetTableKey(wallTable)). A reader can't tell which resource a row shows without following each wrapper.

The other check files are being moved to ResourceStrings.StringLookup.GetString, My.Resources members, _modelView.InScopeTables(table.Key) and table properties like Identities directly. I'll do the same here. Every dheWfjnNXm and LookupString call becomes GetString with the same index. Each wrapper becomes the My.Resources member it matches by name: REQUIREMENT_AUTO_WALLSFOUND, INFO_AUTO_WALLSFOUND, model_clean_32, RESULT_AUTO_WALLSCONSTYPE_ERROR2, REQUIREMENT_AUTO_WALLSCONSTYPE, RESULT_AUTO_WALLEXTERNAL_OK, INFO_AUTO_WALLEXTERNAL and REQUIREMENT_AUTO_WALLCOMPOSITE. GetTableName(layerRow.Table) becomes layerRow.Table.Name. The construction scan is renamed from FindWallConstruction to CollectValues, since the routine just gathers distinct column values and the rows behind them. I need to confirm that a CollectValues with the same signature and semantics exists or is provided, so the boolean result still means the same thing.

I'm keeping the existing CStr and CType casts instead of removing them. It is a smaller step, and it keeps the argument types handed to AddQuickViewRow obviously unchanged. I'm also not reworking the nested TryGet chain in the composite scan. Flattening it is tempting, but it would mix a behavioural risk into what should be a pure readability change.

The equivalence has to be checked, not assumed. Each removed wrapper probably returns exactly the resource its name suggests, but I still need to read each one before deleting it. That matters most for GetWallsConstTypeError, which should be ERROR2 and not ERROR3; ERROR3 is used by the singleConstruction branch. Next, _modelView must hold the active view whenever this method runs. If GetActiveModelView() did more than return a field, for example resolved it lazily, swapping it in could surface a stale or Nothing view. Also, GetInscopeTableByKey may have handled a missing key differently from the InScopeTables indexer, so that needs a look too. Finally, GetTableName may have done more than read Name.

Once this lands, the wrappers and the lookup alias are probably unused across the class. I'll search for remaining callers, including the space, door and curtain wall files, before removing them. The comment about construction names still applies under the new method name, though I should update its FindWallConstruction mention so it doesn't point at a name that no longer exists.

A test should pin down behaviour, not names. A model with no classified walls should add one row with the walls-found requirement and info and the stop icon, set the status to Stopped and exit. Several construction types should give the ERROR2 text plus the joined names, highlighting only constructionRows. Only external walls should give ERROR3 with the external info text. A composite layer should stop the run with the composite requirement and only the composite rows highlighted. Comparing the row texts and statuses from before and after the change on the same model would catch any wrapper that was mapped wrong.